Every time an activity is created, the app registers its activity lifecycle callbacks again. The handler therefore piles up registrations, and later activity creations run the push setup several times. Each activity creation should run the setup exactly once, so push initialization and service start do not multiply over the app's life.

Today OnActivityCreated repeats the setup from OnCreate: it initializes CrossPushNotification with the listener and sender id, calls StartPushService, and then calls RegisterActivityLifecycleCallbacks(this) again. The doc comment even says it registers the callbacks again. OnCreate already registers this object once, so each new activity adds another registration of the same handler. Every later creation then fires OnActivityCreated once per registration, and the push initialization and service start grow with each activity opened. I take this from the comment's wording that OnCreate does the first registration, but I still want to confirm it in OnCreate.

The fix is to drop the re-registration from OnActivityCreated and keep the single registration in OnCreate. I also rewrite the summary to say the callbacks stay registered once. I keep the re-initialization and StartPushService call, because repeating that setup per activity is the existing intent. A test should open several activities in a row and check that the setup runs once per creation, not a growing number of times.